The barcode data object keeps the second and third fields of the raw data twice: once under generic "piece of raw data" properties and again as SerialNumber and ID. The duplicates should go so each field has one clearly named home. Accessors elsewhere must keep returning the same values.

The barcode parser splits the raw string into tidbits. It assigns tidbits[1] to both SecondPieceFromTheRawData and SerialNumber, and tidbits[2] to both ThirdPieceFromTheRawData and ID. The values are identical, so the generic properties only add noise, and callers could drift if one pair is ever set differently. I am deleting the two generic properties and their assignments and keeping the meaningful names.

In this file, two getters read Module2DData.SecondPieceFromTheRawData and ThirdPieceFromTheRawData. They must switch to SerialNumber and ID. The null check on Module2DData and the IsNullOrEmpty fallback stay the same, and so do the "not available" messages, so the displayed output is unchanged. Other references to the removed properties elsewhere in the project still need a search, because the build will break on any I miss. A test should parse a known barcode and check that these getters return tidbits[1] and tidbits[2]. It should also check that a null Module2DData still yields the fallback strings.